Copying a request from the New Position Requests grid goes wrong when the grid was searched for a district other than the user's own. Request numbers repeat across districts, so Copy can fill the new request from the user's district's request with the same number instead of the row that was right-clicked. Copy should use the district the grid was loaded for, as Inspect and Submit already do. The panel's tests also cover little beyond searching. They should exercise Clear, grid output, Inspect/Add/Copy, Submit, read-only access and a CallType=1 start, and choose combo entries by their shown text, the way a user does.

Today CopyRequest builds the request form in add mode with UserDiNo as the district. Inspect and Submit use _SearchedDistrict, which is captured when the search runs. The comment on that field even says Add and Copy use UserDiNo. That is right for Add, which opens an empty request. It is wrong for Copy, which reads an existing request by number. If I search district 02 and copy its first row, request 1, the form loads district 01's request 1 (Mathematics Teacher) rather than district 02's (Science Teacher). So Copy should pass _SearchedDistrict, and the field's comment should say Inspect, Copy and Submit use it while Add keeps UserDiNo.

The tests are where most of the work goes. The search test sets combos through SelectedValue with raw codes such as "A", "S" and "0010". That skips what a user actually does, which is pick an entry by its visible text. It also leaves the tests leaning on internal codes. I'll add a small helper that sets SelectedIndex from FindStringExact on the shown text. One edge case: a misspelled label gives -1 and silently clears the selection. That would only show up as a wrong result set, so the labels I pass have to match exactly. Rewriting those lines also lets me tidy expectations. The first row's Loc is now expected as 0030 instead of 0010. The location check picks "0020 - Lincoln Elementary" and expects 2,4, which should match the fixture data, though I should confirm it.

For Copy, the test searches district 02 and runs Inspect by double-clicking row 1. That must show UPDATE_MODE with 000000002 and Bus Driver. Then I right-click row 0 and Copy, and it must show ADD_MODE, "** New **" and Science Teacher. That is the case the fix targets. Add through tsmAdd must still open an empty ADD_MODE form.

Clear needs its own test. I set a non-default district, requested-by, start date, search info and status, then clear the selection. Afterwards the district should be back to 01, search info empty, status back to P, requested-by empty, and the start date no longer set to a real date. The grid should be empty and Inspect and Copy disabled. A fresh View should then give 1,2 again, which shows Clear left nothing stale behind.

Grid output should write a CSV under the user folder's temp directory. I'll assert the header and the two submitted rows exactly, and check that the status strip reads "Grid output saved to" followed by the path. For Submit, row 1 (request 2) is pending, so Submit is enabled and Show is not. Submitting yields "Status Updated." After that, Pending finds only 1 and Submitted finds 2,3,4, and on request 2 the enablement flips.

Two start-up paths need tests too. With the menu's AccessFlag for New Position Requests set to R, View, Clear and Grid output stay enabled. Add and Copy on both toolbar and menu stay disabled, before and after a search. Starting with CallType=1 and ReqNo=3 should open request 3 in update mode. It should also leave the panel with warrants 3 to 3, status A, a grid of 3, and a caption beginning "New Position Requests - 01 - ". Whether the panel reaches that state the same way a manual search does still needs a look.